The service-contract billing tests only cover base charges. Nothing checks meter overage: a contract whose meter group covers a set number of copies a month and bills extra copies at a per-copy rate. Two behaviours need to be pinned down. A contract due for overage but with no meter reading should stop with a warning in the billing queue and continue only once someone overrides that warning. With readings in place, the invoice should charge the copies above the covered amount and post that amount to the overage revenue account. Without these tests, regressions in either path would go unnoticed.

The `Bill` helper in this test class drives one contract through the billing queue. It calls `InsertAutoQBillings` for the date, builds a `WHERE qc.ContractID = ...` filter, runs `ValidateBillingQueue`, then `MoveValidatedToReady`, and posts for the period. That works for the flat-rate contracts the current tests use. The queue is never told to pick up meter readings, though. For an overage contract the queued row probably holds no usage until meters are refreshed, so validation would either warn or bill zero overage. I'll add `SC.RefreshMeters(Basic.IDNull, QFrom, where)` ahead of validation in `Bill`. I still need to check that the call does nothing for contracts without meter groups, so the existing tests that go through `Bill` keep their totals.

I also need a way to build an overage contract. I'll write `NewOverageContract`. It makes metered equipment with `NewMeteredEquipment` and reads the customer from `SCEquipments`. It creates a monthly contract at 40 through the existing `NewContract`, and points the overage cycle at the base cycle, last billed at the start and next due a month later. It adds an overage distribution code that sends all overage to account 4500 in company 16. Finally it adds a meter group with 500 covered copies, the `USED_SUBTRACT_COVERED` method, the equipment's meter on the contract's first detail, and one overage tier at 0.01 with range ending 0. I think a range ending of 0 means an open-ended tier, but I should confirm that against how the overage tiers are read. I'm calling `ReCalculateCounts` on the meter collection before saving, in case the group keeps derived counts that validation depends on.

Why build it through the business objects and not insert rows straight into the tables? Because going through `Save` exercises the same defaults and checks the UI relies on. It also matches how `NewContract` and the other helpers here already work. Each test passes its own suffix ("47W", "47O") so contract numbers, equipment, and overage and group codes don't collide within the shared database.

The first test covers the missing-reading path. The contract starts on the first of last month, and nothing is read. I'll queue it for a month later and validate without refreshing meters, then assert that `SCQBillingContracts.Status` is "W". After `OverrideWarningsInBillingQueue` with the same filter, I'll assert "V". This test calls the queue steps itself rather than using `Bill`, because the point is to stop at the warning.

The second test covers the billed amount. I'll record a reading of 1000 at the start and 2600 a month later. That is 1600 copies used; subtracting the 500 covered leaves 1100, which at 0.01 comes to 11. I'll take the balance of 4500 before billing, run `Bill`, and expect it to move by 11, in the same sign convention the existing revenue assertions use with `fees - 20`. I'll also check that the sum of `OverageAmount` on `SCBillingContracts` for the invoice is 11. That way a wrong amount and a wrong posting account show up as separate failures.

One edge to watch: the start date is always the first of the previous month, so the next billing date is the first of this month. That keeps the period open and in the past regardless of when the test runs. The `Read` helper has to accept a reading dated exactly on the billing date. If it doesn't, the second reading falls outside the period and the overage would come out as zero.